The screen setup code is hard to read and review. Enum settings show up as bare numeric casts: the light angle on the rectangle's bitmap effect is written as a cast of 315, and every security group and access-denied visibility setting is a cast of 0. The button's font, symbol and text sizes are wrapped in redundant uint casts. Anyone reading the screen cannot tell what a value means without looking up the enum. We want these settings to appear as meaningful named values and plain numbers, with the same behaviour at runtime as today.

Right now the screen's initialization sets `m_Rectangle2.BitmapEffect` to a `BitmapEffectCF(5, 0, (LightAngle)(315))`. It assigns `FontSizePixels`, `SymbolHeight`, `SymbolWidth`, `TextHeight` and `TextWidth` on `m_Button1` through expressions like `((uint)(12U))`. It calls `SetSecurityGroupsRequired` and `SetVisibilityOnAccessDenied` on the `SecurityExtender` for each control, passing `(SecurityGroups)(0)` and `(VisibilityModes)(0)`. All of it works. But a reader sees only numbers, so there is no way to tell from this code what angle 315 means or what behaviour a zero visibility mode picks.

The cause is in the enums. They probably have no member at those values, so the only way to write the value is a cast. The size properties are typed `uint`, which is why each assignment carries a cast and a `U` suffix. My fix is to give the enums named members at exactly these values: one for the 315 light angle (top-left), one for the empty security group set, and one for the default visibility mode. Then this file can use `LightAngle.TopLeft`, `SecurityGroups.None` and `VisibilityModes.Default`. Keeping the numeric values identical matters. Existing screens and any persisted settings that store the raw number must keep meaning the same thing.

For the sizes I write plain literals. An integer constant converts implicitly to `uint`, so this compiles whether or not the properties stay `uint`. I still want to check whether moving them to `int` is the better call for the other callers. If I do change the type, the setters should probably reject negative values, because `uint` used to rule those out for free. That check needs a look in the button class.

I could keep the casts and add comments, but comments drift and get lost the next time this code is regenerated. Named members are better because the value then reads correctly everywhere it appears, not just here. For `SecurityGroups`, which reads like a flags set, `None` at zero is the conventional name. I should confirm the type is really used as flags and that no member already sits at zero under another name. Otherwise I would end up with two aliases for the same value. The same goes for `VisibilityModes`: I need to be sure nothing already uses zero before I call it `Default`.

Beyond the enum definitions, other screens probably carry the same cast patterns and should be updated the same way, so the whole codebase reads consistently. Any serializer or property editor that writes these values back out should produce the named form. If it emits casts only because no name exists, adding the members should fix that. Every other spot that builds a `BitmapEffectCF` with a cast angle can switch to the named member too.

A test should pin the numbers down. `LightAngle.TopLeft` must equal 315, `SecurityGroups.None` must equal 0, and `VisibilityModes.Default` must equal 0. If anyone renumbers them later, old screens would silently change behaviour. A second test should build this screen and check that the button's text and symbol sizes and the extender settings come out the same as before. If the size properties move to `int`, a test should also cover how a negative assignment is handled.